The time-based end score forces `maximumScore` through an integer cast before subtracting each time penalty. If the score is meant to keep its own numeric type, that cast drops any fractional part. I want the end score computed in the score's own type.

Right now each time threshold sets `endScore` to `(int)maximumScore` minus a fixed penalty. The thresholds run from `totalSeconds > 20` (minus 100) up to `totalSeconds > 110` (minus 800). The checks are separate `if`s with strict greater-than, so the last one that matches wins. The cast to int is the only thing I want to change. It truncates `maximumScore` before the subtraction, which makes the result depend on a conversion that probably no longer fits how `maximumScore` and `endScore` are declared.

Removing the cast only compiles, and only avoids silently losing precision, if `maximumScore` can be assigned to `endScore` directly. So I still need to check their declarations and any other places in this file that cast `maximumScore`, and make them consistent. The threshold logic itself stays as it is. A test should set `maximumScore` to a known value and step `totalSeconds` across the boundaries, for example exactly 20 against just above 20. It should assert that `endScore` equals `maximumScore` minus the expected penalty, with nothing truncated.